The DNS types in SolbeNex.Net can't look up MX records or release record memory that dnsapi.dll hands back. We want mail-exchanger lookups that return each exchange name and its preference. Native record lists also need to be freed correctly so repeated queries don't leak.

The interop file already declares a native-mirroring struct with a bit-packed flags field (bitvector1). It has nothing for the free type, the record section or MX data. To query MX records, I need a managed layout matching the native MX data: a Unicode string pointer for the exchange name, a ushort preference and a ushort pad. I'll use sequential layout with CharSet.Unicode so the string marshals as wide. I keep Pad explicit so the size matches the native struct and nothing is left to implicit packing. The section enum keeps the spelling DnsSectionAddtional, which is unclear but harmless since only the values matter.

DnsFree in the new SafeNativeMethods takes a DNS_FREE_TYPE. Query results are probably released with DnsFreeRecordList, and callers still need a look to confirm they pass that value. A test should query a domain with MX records and check that names and preferences come back. It should also check that freeing the list in a loop doesn't grow memory.